The view models reduce RTF names and designations to plain text with different reader options: one uses one flag, another a different one, and this one yet another. The same stored markup can therefore show differently depending on the panel. Every view model should produce the same plain text from the same input.

Here, both the name assignment (m_strName) and the group designation (g.Designation) call RtfFilter.Filter with RtfFormat.TT, RtfFeatures.None and RtfReaderFlags.HyperlinksToString. Other view models use DontDecodePlusSlashSigns or FullSyntaxCheck for the same purpose. These special reader modes are probably chosen per site by accident and not by intent. The fix is to give all of them the same default, RtfReaderFlags.None, and not pick one of the existing modes to copy everywhere. The filter is also gaining an opt-in option to collapse whitespace. I leave it out here on purpose, so names keep their spacing unless a caller asks for collapsing.

The null and empty guards stay as they are, so those values still skip the filter. The string.Compare change checks on m_strName and Designation also stay, so a name whose filtered text is unchanged still raises no update. The other view models need the same flag change. A test should check that the same RTF name gives identical plain text at every call site. It should also check that whitespace is kept with None and collapsed only when the new option is passed.